Today the items tests give the menu scene its skin, weapon and case assets from the test side, after the scene has loaded, and also patch the item popup's row template and create the inspect scene's main camera themselves. The host's scene table should carry these itself, the way the scene file would, so that any start of the program has the same item tables and views and the objects see them when they wake. The tests should then only sign in, start the game and do what a player does, without depending on a hook that patches the scene after load.

At present `StartAs` builds two `WeaponDefinition`s and three `SkinDefinition`s plus an "Alpha" `CaseDefinition` as ScriptableObjects, keeps them in the static `Skins` and `Cases`, and subscribes `GiveAssets` to `SceneManager.sceneLoaded`. When "MainMenu" loads and `Inventory.instance` exists, that handler assigns `skinAssets` and `caseAssets` and calls `RebuildRuntimeSkinTable` and `RebuildRuntimeCaseTable`. It also adds a `Button` and a `Text` label to the popup's row template. The rebuild calls are there because the hook runs after the objects have woken with empty fields. So the tests exercise a start path that no real launch takes, and every test that wants items has to go through this one helper.

The cause is that the asset fields are filled by test code rather than by the host's description of the scene. The host already has a place for this: `ItemsData`, which sets what the scene file sets after fields are filled and before objects wake. I'm putting the skin table (id, weapon id, name, rarity), the case table (id, name, price, rarity, dropped skins), the popup row's button and label, and the inspect scene's tagged main camera there. Because this runs before wake, `Inventory` builds its runtime tables from real data the first time. Nothing has to rebuild them, and the `sceneLoaded` subscribe/unsubscribe dance goes away. I considered keeping the hook and only moving the asset construction into the host. But the objects would still wake with empty fields, and the fix would still live in the tests.

With that in place, the test helper shrinks. The static `Skins` and `Cases` fields, `GiveAssets`, `Weapon` and `Skin` all go. `StartAs` keeps seeding the backend's case 0 through `fixture.Store.AddCaseDefinition(0, 100, 0, 0, 1)`. A comment there ties it to what the menu's case table holds: 100 gold, dropping skin 0 or 1. The skin template comment moves up to the class, since the tests still rely on ids 0, 1 and 2 meaning Redline, Frost and Fade. The file's header comment needs rewording, because the file no longer describes the scene's asset fields.

The weapon ids are an edge case. The host table gives the AK-47 skins weapon 1 and the Karambit weapon 0, while the old helper numbered the AK 0. The equip test waits for `user.Equipped` under key 0, so it should look the weapon id up from the inventory, via `Inventory.instance.skins[0].weapoID`, rather than hard-code it. That keeps the test tied to whatever the scene table says. The label under the row also needs a `RectTransform` when created, since it sits under a UI parent. The inspect test's own `Main Camera` creation has to go, or there would be two tagged cameras once the host makes one for the "Inspect" scene.

While I'm in `ItemsData`, the shop's case inspect close button belongs to the scene too. I'll lay it out under the `GoldPurchaseManager` and wire it to `CloseCaseInspect`, with a small helper for scene-made buttons. Whether any other test assumed that button was absent still needs a look.

For tests, the existing "menu not up" wait in `StartAs` pins that the inventory loads its skins and the social socket is ready without any test-side assets. The inspect test should reach `InspectController.instance` with no camera made by the test. The equip test should still see the equipped marker after choosing "Применить", with the weapon key taken from the inventory. Buying from case "Alpha" should still drop only skin 0 or 1, as the host's case table and the store agree.